When the follow-now AI action ends early, before its timer runs out, the agent's skill-AI flag stays turned off. The unit then never uses skills again. The flag should always return to its earlier value however the action ends.

On entry, AIAC_FollowNow saves My_AiMag.b_HasSkillAI into iniHasSkillAI, clears the flag and sets b_Quit to false. The comment says the flag is put back in Execute when the time runs out. Exit only destroys the component. So if something exits the action before that timeout, such as another action taking over, the saved value is never written back and skill AI stays disabled. I'm inferring from the comment that Execute sets b_Quit along with the restore. That still needs a check.

I'll restore the flag in Exit, guarded by !b_Quit so it doesn't run twice after the timed path has already restored it. Setting b_Quit there also keeps later calls idempotent. Restoring unconditionally in Exit would be simpler, but it could overwrite a value that changed after the timed restore. A test should cover two cases: an early exit restores the prior flag value, whether true or false, and a timed-out run followed by Exit leaves the flag as Execute set it.